The query helpers in this service class use local variable names that mislead. In the method that loads category display rows, the results sit in a variable called tableInfos, and each element is called tableitem, though they are category rows of type T and not table info. Other names such as tableinfolist, listmemo, listtempmemo and tempinfo are vague or noisy. I want these locals renamed so that each name says what it holds. The behaviour, SQL, logging and return values must stay exactly the same. This matters because the misnamed variables make the code harder to read and review safely.

QueryTableInfos formats the QueryTableInfos SQL with the given ids and runs it through Dapper's Query<tableInfo>. It copies each result into a list named tableinfolist. On an exception it logs and sets the list to null, and it always closes the connection in finally. The category method runs the GetAppType SQL with AppConfigSetting.BrandID appended and reads rows of type T. It still names them tableInfos and tableitem, probably copied from the first method, so the names say the wrong thing. The sale-detail method loads memos into listmemo. Then, for each detail in list, it picks the matching memos by DetailID and MasterID into listtempmemo and adds them to tempinfo.SaleMemoList.

The fix is a pure rename. In the table method I use tables and table. In the category method I use rows and row, because T is generic and "row" claims nothing about its type. In the sale-detail method I use memos, detail and detailMemos. I keep the typelist, list and item names that already read well, so the change stays small. I could have reshaped the loops, for example by using ToList() in place of the manual foreach copies. That would go beyond a rename and would be harder to check as behaviour-preserving, so I leave the structure alone.

The edge cases must behave exactly as before. Null is still returned on error from QueryTableInfos. DbUtils.Close still runs in finally. The FindAll predicate still matches on both DetailID and MasterID, now through the detail variable. Every renamed local has to be replaced at every use, or the code will not compile. Because these are locals, no callers change. The data-cleanup code elsewhere in the service is getting the same kind of naming pass, and its cutoff variables become cutoffDay and cutoffTime.

No new tests are needed. If there are any, they should confirm three things: QueryTableInfos returns the same rows, and null on failure; the category query returns the same items; and each detail's SaleMemoList holds only the memos whose DetailID and MasterID match it.